The tree-node presenter for alarm-zone arming points does not declare the events contract of its view. Sibling assign-node presenters have the same gap. It should expose itself as the handler of its view's events, as the view's interface expects, so that view events bind through a typed contract.

AlarmZoneArmingPointTreeNodeAssignViewPresenter currently derives from TreeNodeAssignViewPresenter over IAlarmZoneArmingPointsAccessPointTreeNodeAssignView. It implements only its own presenter interface. The view's events interface, IAlarmZoneArmingPointsAccessPointTreeNodeAssignViewEvents, is probably the contract the view uses to route load, open-detail and remove-assignment actions. Without it, the presenter cannot be handed to the view as that type. The simplest fix is to add the events interface to the class declaration. I prefer that over a separate adapter object, because the presenter already holds the handling logic. The same one-line change goes on the global access zone exit, asset return control zone, visitor credential and credential data input presenters.

I still need to check that the members this presenter already has satisfy every member of the events interface. Any member that is missing or has a different signature must be added or adjusted, or the class will not compile. A test should confirm that the presenter can be cast to the events interface. It should also confirm that raising a view event, such as remove-assignment, reaches the existing handler.